When a personnel file is imported to update an existing budget, empty or unreadable values damage the budget. A blank salary or a grade such as "ej angiven" is written as 0, and a missing person number sets the age to 0. The update view also marks people as changed when nothing really differs: a grade exported as "75.00" does not match 75. An update should change only what the file actually provides. Missing values should leave the budget's figures as they are, and equal numbers should count as equal.

Right now the update list decides whether a grade or salary changed by comparing text. It checks pers.sSysGrad and pers.sMånLön against the budget's decimal formatted with "0.##". So "75.00" against 75 shows as a change, and "25000.00" against 25000 does too. When the update is applied, ss2 and ss3 are parsed, and any failure is replaced with 0. Those zeros are then written into pers3.dLön and pers3.dTjänsteGrad. The age works the same way: iÅlder starts at 0 and is assigned even when no birth year could be read from the person number.

I want the comparison done on numbers. I will parse ss2 and ss3 with decimal.TryParse and compare the results against pers2.dLön and pers2.dTjänsteGrad. ss2 and ss3 are probably the cleaned salary and grade strings, and I need to confirm they are in scope and hold the same values at the comparison point. If a value is empty or will not parse, the row should still be marked as changed. It genuinely differs from the budget, and the user should see it. In the apply step I will keep the TryParse result as a flag and only assign when parsing succeeded. I will guard the age on yy != 0, since yy is probably the year parsed from the person number. I still need to check that yy really ends up 0 when the person number is empty, because otherwise the guard is wrong. The employment form is still always copied.

A test should build a file with an empty persnr, an empty manlon and sysgrad "ej angiven", then run an update over a budget person with 25000, 75 and age 45. It should assert that sAnställningsForm becomes "Timlön" while salary, grade and age stay the same. The existing import test should also assert the salary, grade and age values.